The test helper that answers message boxes only handles plain message boxes. Any other dialog that the application opens, such as a settings or port window from a device add-in, just sits there and blocks the test. Tests need to answer those dialogs too, by acting on the controls inside them. That includes buttons nested inside panels or group boxes, which the current button-clicking helper misses because it only looks at a form's top-level controls.

Today MessageBoxes runs a timer that walks the open forms. When it finds a message box, it records the title in Shown, sets the DialogResult to m_Answer and closes it. Every other form is ignored, so a modal dialog opened by the code under test hangs the run. Separately, the test base class has a Click helper that loops only over form.Controls. It misses buttons inside containers, and it would click every matching button rather than the first. I want the timer to also hand any visible form to a caller-supplied handler, keyed by the form's class name through an Answers dictionary of Action<Form>. The handler then does whatever that dialog needs. The timer fires repeatedly while a dialog is open, so I keep a list of forms already answered to avoid calling the handler twice on the same instance.

For the handlers to be usable, they need to find controls anywhere in the tree. So I'm adding a static depth-first Find<T> with an optional predicate. Click moves here as a static that finds the first button whose text matches once the '&' is stripped. The old protected Click in the test base goes away, and its callers in the config test switch to MessageBoxes.Click. A test should open a non-message-box dialog whose button is nested in a container, and check that the handler runs once and closes it.